The BARE data-log DTO is effectively unusable. Callers cannot set or read any of its fields, and serialization produces empty objects. Uploaded data logs, along with their firmware, app version, device type and user id, need to be populated and carried through, so the object has to work as a real transfer object.

Right now BareDataLogDto declares ClientPortalUserId, DataLog, FirmwareRevision, AppVersion and MobileDeviceType as private auto-properties, and the summary comment proudly says only the class's own members can reach them. The class has no constructor or methods of its own, so nothing can ever assign or read those values. Code that builds or consumes the DTO can't compile against them. A typical serializer or model binder that only looks at public properties probably skips them, so the payload round-trips as an empty object. That defeats the purpose of a DTO.

I could add a constructor or accessor methods, but a plain data carrier with public get/set is the idiomatic shape, and binders and serializers expect it. So I'm making all five properties public, keeping their types, including the nullable int for MobileDeviceType, and rewriting the summary comment to match. A test should confirm that a serialized instance contains all five values and that deserializing populates them, with MobileDeviceType left null when it's absent.